The MYOB send tests pick the transaction type by posting the type's action straight to the upload window's controller. That skips the control a user actually clicks, so a broken or hidden type cell would still pass. The old-API supplier test even posts "billButtonTapped:" although that window offers no type choice. Tests should choose the type the way a user does, by clicking its visible cell, and should be able to say when there is no choice to make.

Right now `Send` runs `choose` on the main thread and then calls `Post(typeAction, window.WindowController)`. That fires the selector on the controller directly. It proves the controller handles the message. It does not prove that the window shows a type selector at all, that the selector is visible, or that clicking a cell reaches that action. The old-API test passes "billButtonTapped:" only because the signature asks for a value, and the post probably just sets some state the real UI would never touch.

I want the type chosen through the UI. I'll find the visible `NSMatrix` in the window's content view with `AppFixture.Views<NSMatrix>(...).Single(m => !m.Hidden)`. Inside it I'll pick the one cell whose `NSActionCell` action name equals `typeAction`, and click it with `Headless.Click`. Using `Single` in both places is deliberate. The test should fail if the window shows no visible matrix or more than one, or if no cell, or several cells, carry that action. I keep `Post` for menu and OK actions, since those aren't what this change is about.

`typeAction` becomes optional. When it is null nothing is clicked, which fits windows that offer no type choice. So the old-API supplier test passes null and keeps its `choose` that selects the company popup. The doc comment needs updating to say the click happens after `choose` and is skipped when there is no choice. The other callers keep their action names, and each name must match a real cell action in a visible matrix.